The cf_AerialStar code stores Wi-Fi object state in WIFI_INFO.status and Bluetooth object state in BT_INFO.status as bare integers. The Bluetooth device icon code in CFWRP_BT_RemoteDeviceList.dwICON is also a bare number. Nothing in the namespace says what each value means. Callers have to hard-code magic numbers, which makes the drawing and animation logic hard to read and easy to get wrong. I want named, shared definitions for these status and icon codes.

At the end of the namespace, the file currently holds the info classes, with fields such as btDeviceID that the constructor resets to null. The status fields on the Wi-Fi and Bluetooth info objects and the dwICON value from the remote device list are plain Int32 values with no named meaning. Any code that checks for "being created", "moving", or "a phone icon" has to compare against literals. That is the need here: the values exist, but their vocabulary does not.

I'm adding two small classes of public const Int32 values rather than enums, because the status fields are already Int32. Constants compare and assign directly against them with no casts, and the existing field types and any marshalling stay unchanged. Wi-Fi status gets seven states from CREATE (0) to REMOVE (6). Bluetooth status gets its own seven, NORMAL_CREATE (0) to LARGE_REMOVE (6), because its lifecycle is different: it has rotate and invisible states. For the icon I use an enum, ndsBtIcon, with implicit values starting at B_MOUSE = 0. This relies on dwICON using that same zero-based order, which I still need to confirm against the native side. The enum member order matters and must not be rearranged. I'm keeping the spelling B_HEADFONE as the identifier.

Any code that currently compares these fields to literals should probably switch to the new names, and I still need to search for those uses. A test should check the numeric value of each constant and enum member, so that any later reordering, especially of ndsBtIcon, breaks the build or the test.